In the view model that builds the financial ratio list, `LoadData` opens a `Context` on `Felvitel_Cegek.Connstring` but names the variable `features`. Every ratio query then reads `features.Database.SqlQuery<FinancialRatio>(...)`. That name says nothing about what the object is, and anyone reading the ratio code has to stop and check that it is really the database context. Please give it a name that says what it is, consistent with how the context is named elsewhere. This is part of a broader readability cleanup, and the ratios, their SQL and their results must not change.

`LoadData` opens a single `Context` in a `using` block on `Felvitel_Cegek.Connstring`. It parses the year, then fills `Ratios` with eight separate `SqlQuery<FinancialRatio>` calls. Each call passes `evszamAktual` and `evszamElozo` as parameters and takes `FirstOrDefault()`. The eight ratios are liquidity, quick ratio, indebtedness, equity ratio, ROS, ROA, ROE and asset turnover. The variable holding the context is called `features`. The name has no apparent link to its job, and it makes each `Ratios.Add` line harder to read.

Other places in the project that open a context on the same connection string already call it `context`. The `Functions` helper and the `View` code that counts `MentettMerleg` rows both do, so `context` is the obvious choice. The same cleanup is renaming other unclear locals, for example `MergedCount` to `mentettMerlegDb`, `sulis` to `mentettSorok`, and `file_path` to `fajlAdat`, where the last one actually holds bytes. It is also dropping redundant `.ToString()` calls and casts. I'm keeping this file's part to the rename only. The comment above `int.Parse` says a non-integer year throws uncaught. Changing that behaviour belongs in a separate change, because this one should leave the output identical.

I considered shortening the repetition differently, for example pulling `context.Database` into a local. I'm not doing that. The eight calls are already uniform, and an extra local adds a name without making anything clearer. A plain rename keeps the change mechanical and easy to review.

There are nine occurrences to update: the `using` declaration and the eight `Ratios.Add(...)` calls. The SQL strings, the ratio names in Hungarian, the CASE zero-guards that turn a zero denominator into NULL, and the parameter order all stay as they are. Before building, I should search the method for any remaining `features` reference, so that no stray use is left to fail to compile. A comment or a later query in the file that mentions the old name would be caught by the same search. Since the variable is scoped to the `using` block, nothing outside the method can depend on it.

The main edge case is shadowing. If the class had a field or property named `context`, the local would hide it inside the block. I need to check that the view model has no such member and that nothing in the block was meant to refer to one. If the view model does have one, I would pick a different name rather than change meaning silently.

No behaviour changes, so the test is the existing ratio output. For a given company and year, `Ratios` should contain the same eight entries in the same order, with the same `Name`, current-year value and previous-year value as before. A zero denominator should still give NULL. The worked examples in the comments are a convenient fixture: liquidity 1.5, quick ratio 1.0, indebtedness 0.3, equity ratio 0.7, ROS 0.05, ROA 0.1 and asset turnover 2.0. Beyond that, a clean compile is the real check that every reference was caught.